The Game table script is harder to read and maintain than it needs to be. Locals shadow fields: a player array in the status handler has the same name as the player dictionary, and an ops loop builds pots while its own local pot object is just `p`. Other locals have throwaway names like `a`, `n` and `r`. There is an empty constructor on a MonoBehaviour, a "Roompay" typo, and the chat history format string is hard-coded inline. I want this cleaned up with no change in behaviour, matching the tidy-up going on in Tournament.

Game today carries several small readability problems, and none of them changes behaviour. It declares an explicit empty public constructor on a MonoBehaviour. An empty parameterless constructor is exactly what the compiler would generate anyway. Unity also steers people away from constructors on components, so the declaration is only noise that invites someone to put initialisation there. I am deleting it. The comment above the rules block says "Roompay rules", which should read "Room play rules".

In GameStatus the table state is read into a temporary `n` and then cast. Later the round is read into `r` and cast the same way. Active player ids are copied into `ap` just to be added to activePlayers. I am inlining all three, because the temporaries carry no meaning beyond the expression itself. The bigger issue in GameStatus is the local `string[] players` from splitting playerData. The class indexes a `players` collection by id elsewhere, for example `players[pId].handMoney` in the win handling. So this local shadows the field for the whole loop. Any future edit in that loop that wants the dictionary would have to remember `this.`, or it would silently pick up the array. I am renaming the local to `playerArr`. The loop still skips empty entries and still splits each entry on ':' into pData, so the parsing itself stays the same.

The pot-creation blocks have the same naming issue. One is in the pot restoration code in GameStatus, the other in the pot ops handler. Each names the instantiated GameObject `p` and then calls it a pot through `pokerpot`. Renaming the object to `pot` makes these blocks read like the matching code in Tournament, which already uses `pot`. The rename changes nothing else: SetParent with false, SetMoney, Add versus Insert(0, …), and the `StartsWith("0") || pots.Count == 0` condition all stay as they are. In the split-pot payout, `a` becomes `move`, the amount moved from the pot to the player. It is still the shared `amt` plus `excessAmt` for the player named by excessId. It feeds SetMoney, TweenTokensFromPot and, for the local player, totalMoney, exactly as before.

The chat line sent to ChatManager.FeedTextToChatHistory currently formats with the inline literal "{0}:{1}:{2}" (self nickname, sender nickname, message). I want that format in TextConstants as GAME_CHAT_FORMAT, so the chat-history layout is defined in one place and not buried in game logic. That constant has to exist and hold exactly the same three-placeholder format. If anything else parses chat history by splitting on ':', it probably depends on this layout and needs a look before anyone changes the constant's value.

I am deliberately not restructuring the parsing or payout logic here, even though some of it could be shortened. Folding real changes into a rename pass makes review harder, and the point of this pass is that behaviour is identical. The loops over aps and pots stay as plain loops for the same reason. The odd brace indentation around the excessId branch in the payout is also left alone.

Tests should confirm nothing moved. They should cover these cases: a GameStatus message with a trailing comma in the player list and a seat of -1, which should still skip and not place; a PLAYING status restoring round, turn, active players and pots; pot ops that create a pot when none exists; a split-pot payout where one player gets the excess; and a chat message that should produce the same history string as before.